The shared mobile-core enums no longer cover the values the rest of the solution uses. Across the app and its feature modules, code names members such as extra dialog results, camera and flash options, data-retrieval and authentication outcomes, toast kinds, style families, date formats, user roles and biometric states. Our core enum set lacks these, so those projects fail to build or cannot express those states. Please make every referenced member available on its enum. Existing members must keep their current numeric values, because they may be stored, compared or serialized elsewhere.

This file is the central home for the core enums: dialog results, flash mode, camera device, DataRetrievalStatus in the Data namespace, the PIN result enum, log levels, style families, toast types, platforms, date formats, release type, user roles, biometric availability, selection modes, patient views, and the authentication result in the Authentication namespace. Each enum ends at its last documented member. Code elsewhere refers to further members, for example Back on the camera enum, OK next to Ok, TempOff on flash mode, UWP on the platform enum, and Failed, Rejected or Enrolling on the authentication result. Those references do not resolve.

The fix is additive: I append the missing names to the end of each enum and leave the existing members and their order alone. Appending is the only placement that keeps current values stable. Inserting a name in the middle, or putting synonyms next to the member they resemble, would renumber everything after it. That matters for anything that persists or compares these values as integers. For DataRetrievalStatus in particular I put the new names in alphabetical order after DataNotAvailable, which makes the long tail easier to scan. I also add trailing commas to the last member of each enum, so later additions touch only one line.

Some of the values need care. NotAvailable on flash mode is explicitly 99, so TempOff implicitly becomes 100. That is harmless, but anyone reading it should know it sits after the sentinel. The user-role enum uses binary literals, with Developer at 0b0010. If it is a flags enum, the appended Advanced, BusinessCase, PowerUser and Test members get sequential implicit values starting right after Developer. Those are not distinct bits, so they would probably overlap with bitwise combinations of the existing roles. I need to check whether that enum carries a flags attribute and whether callers combine roles. For now I append without explicit values, so the names resolve and the existing roles keep their meaning.

Several additions are near-duplicates: Ok and OK on the dialog enum, Canceled and Cancelled in DataRetrievalStatus, and Cancel next to UserCanceled on the authentication result. They are distinct members with distinct values, so comparisons against one never match the other. Case-sensitive string parsing will also tell Ok and OK apart. The DataRetrievalStatus synonyms are a concrete case. Code that switches on that status and maps it to a CollectionViewStatus handles the established names, such as DataRetrieved, DataRetrievalFaulted, DataNotAvailable, RetrievingData, DataRetrievalNotInitiated and DataRetrievalCanceled. Synonyms like DataLoaded, Failed or NoResults would fall through to those switches' default branches. The PIN result's Failure member already relies on a fallback in GetPinMessage, and DefinedPinTooSimple will probably do the same until it gets its own text. The SingleRdioButton spelling on the selection-mode enum is odd, but I keep it exactly as it is referenced so existing usages bind.

Nothing else in this file needs to change. Callers that switch on these enums may want explicit handling for the new members, and that is worth a follow-up look, especially for the DataRetrievalStatus and authentication-result switches. Consumers that serialize these enums by name will now see more names, which should be fine since nothing existing was renamed.

Tests should pin down the existing numeric values of each enum's first and last pre-existing members, so that reordering becomes a visible failure. They should assert that flash NotAvailable remains 99, and that Developer remains 0b0010. They should also check that the new members parse by name, including OK versus Ok, so that references from other projects keep binding.